TrendDataHandler carries using directives for namespaces it no longer draws on. They add noise and tie the file to namespaces that may be reorganised or dropped, which can break the build for no reason. I want its imports trimmed to what the file actually uses, with no change in behaviour.

TrendDataHandler imports Weldalio.Common.Data and Weldalio.DataModel.Business.Market at file level. Inside the namespace it also imports Weldalio.Core.Interfaces.Interface.Notification, Weldalio.Core.Interfaces.Interface.Protocols and Weldalio.Utils.Env. As far as I can tell, the partial class body resolves nothing from these five. The related files show the same kind of cleanup: sibling handlers and components also carry stale imports of market, cache and utility namespaces. The reason for cleaning them up now is probably that those namespaces are being consolidated, so leftover imports would stop compiling or hide which dependencies are real.

I am only deleting directives. I am not rewriting references, so behaviour stays the same. Because the class is partial, the other partial files have their own using lists, so I need to check that nothing in this file needs a type from the dropped namespaces, including extension methods. The one real test is that the project still builds cleanly and the existing trend-chart tests pass unchanged.